The event handlers on the main window's controls have names that do not match the controls they belong to. The REFRESH button runs `button4_Click_1`, the ballast buttons run `button12_Click` and `button13_Click`, the command combos run `comboBox_command_SelectedIndexChanged` and `comboBox1_SelectedIndexChanged`, and several handlers carry `_1` suffixes. When a name like `button12_Click` belongs to a different control than `button12`, it is easy to edit the wrong handler. Each handler should be named after the control it serves, and every button and combo should behave exactly as it does now.

The form's layout code builds each panel with the `button(...)` and `box(...)` helpers and wires each control to a handler as it is created. Many of those handler names point at other controls. `button_refresh` is wired to `button4_Click_1`. `button_ballast_high_low` and `button_ballast_read` go to `button12_Click` and `button13_Click`, while the controls actually named `button12` and `button13` go to `button12_Click_1` and `button13_Click_1`. `button_set_address` uses `button3_Click`, so the real `button3` on the first instance tab page ends up with `button3_Click_1`. The two command combos use `comboBox_command_SelectedIndexChanged` and `comboBox1_SelectedIndexChanged`. The bodies are correct. Only the names mislead.

I want one rule: a handler is named `<control>_<Event>`. That gives `button_refresh_Click`, `button_ballast_high_low_Click`, `button_ballast_read_Click`, `button_set_address_Click`, `comboBox_Standard_SelectedIndexChanged` and `comboBox_Device_SelectedIndexChanged`. The controls that are still called `button3`, `button12` and `button13` get the plain `button3_Click`, `button12_Click` and `button13_Click`. I could also rename those three controls to something descriptive. That would touch every place that reads them, such as the `this.button12 = button(...)` assignments in the layout code and similar uses, so I am keeping this to handler names. Control renames can come later.

The tricky part is that names are reused. `button12_Click`, `button13_Click` and `button3_Click` already exist with other meanings, and after the rename they belong to different methods. The handler bodies sit in several files of what is probably one partial form class. I have to rename every old owner away before giving its name to the new method. If I do it in the wrong order, I get a duplicate member error, or worse, a handler that compiles but is wired to the wrong body. I will check each wiring against its body. The ballast toggle that flips `alto` must stay on "BAL 99/20". The `read_generico("I_BAL_01_00", …)` call must stay on "READ BAL". The sensor address write must stay on "SET ADDRESS". The `label7`-dependent device send must stay on the `button12` "SEND". The `0x8b` query must stay on `button13` "QUERY". `set_specific_parameters` must stay on `button3` "SET".

Other places in the project have the same problem, and I will fix them the same way. The scene combos and GO TO SCENE buttons use `TEST_DALI_SelectedIndexChanged` and `TEST_DALI_Click1`, which become `combo_for_scenes_SelectedIndexChanged` and `but_for_scenes_Click`. The comment in the load routine that mentions the `loading_all` guard has to follow that rename. `checkscan` uses `checkBox1_CheckedChanged`. On the setup form, `checkCHGIP`, `buttonconnect` and `Rbox` use `checkBox1_CheckedChanged`, `button2_Click` and `richTextBox1_MouseDoubleClick`. Designer-managed wirings must be edited in step with their method names, or the designer may add a fresh empty stub.

I am not renaming the handlers that already match their control. `button2_Click`, `button9_Click`, `button10_Click`, `button11_Click`, `set_instance_Click` and `set_event_button_Click` keep their names. After the rename I will search for the old names to catch any other caller. One case is a handler called directly from code instead of through an event. The device combo handler calling `testToolStripMenuItem_Click` shows this pattern exists, so a stale direct call may be hiding elsewhere.

Testing is mostly the build plus a click-through. The project has to compile with no duplicate or missing members. Each control should then do what it did before: REFRESH greys the button and reloads, the ballast button alternates its two requests, READ BAL issues its read, SET ADDRESS sends the odd-form sensor address, both SEND buttons send from their own combo, the standard combo sends on selection, QUERY sends `0x8b`, and SET applies the instance parameters. The scene combos should still send nothing while `loading_all` is set.